The test suite's class summaries and test method names carry job numbers ("Jobs 11/14", "Job11_…") that mean nothing to someone reading the tests today. Drop them so that each name and summary says only what the test checks.

In this file the RescanTests summary opens with "Jobs 11/14:" before it explains that the network-lost window's Refresh runs SynchronizedAppCore.RestartCommand, empties the speaker list, and the next search must report the speakers again. The fact is named Job11_RefreshAfterTheListWasEmptied_FindsTheSameSpeakersAgain. The job numbers are internal tracking references. They don't describe behaviour, and they clutter the test runner output. The same pattern appears in the other test classes: GroupModeTests, MenuPagingTests, DeviceRegistrationTests, CreateStationTests and PlayerExtrasTests. So I'll clean them all in one pass rather than leave a mixed convention.

I'll remove the prefix and capitalise the first word of the remaining sentence. I won't touch the rest of the wording, the test bodies or the Collection("Speakers") attribute. Renaming a [Fact] method changes its display name and the fully qualified name that test filters select on in xUnit. I should still search for any filter, trait or script that selects tests by "Job11" or "Job19", because those would stop matching. No new test is needed. The existing ones just have to build and pass under their new names.